The form's field that holds the root of the current scan is named `rootFolderX`. The trailing X is unexplained and makes the name look like a leftover or a temporary variant. This field is central: scanning, saving, loading, search and the Home button all go through it. The tests also reach it by name through reflection. I want it to carry a plain, descriptive name so readers don't have to wonder what the X means. Behaviour must stay exactly the same, and the tests that look the field up must keep finding it.

The form keeps the current scan's root in a `DirListDir` field called `rootFolderX`, and the purpose of the X suffix is unclear. The field is written in two places. Starting a scan sets it to a fresh `DirListDir` built from the directory name and selects it before the worker runs. Loading a file assigns `dRoot` to it. The field is also read from several places: `btnHome_Click` selects it, and the background worker reports it through `ReportProgress` and passes it to `bgScan_ScanRecursice`. Saving passes it to `SaveFileRecursive`, and both search handlers hand it to `SearchRecursive`.

I'm renaming it to `rootFolder` everywhere. A comment in the worker mentions the field by name ("reads scanPath and rootFolderX"), so it needs updating too, otherwise it will point at something that no longer exists. I'm making this a pure rename. The comments state an ordering rule: the root is created and selected before the worker starts, and the lists are cleared after the new root is selected. That rule has to survive exactly as it is, so I'm not moving any assignment or selection.

The risk lies outside the compiler. The test helpers look the field up by string through reflection: `Gui.WaitForScan` checks `Field(form, "rootFolderX") != null`, and a paint test reads `Gui.Field<DirListItem>(form, "rootFolderX")`. Renaming the field without renaming those strings would still compile. The field lookup would then probably return null, so `WaitForScan` could hang or time out. The paint test would record -1 instead of the root's length. Both strings need to change to "rootFolder" together with the field. I should also search the rest of the project for any other string or designer reference to the old name, since the compiler won't catch those.

No new test is needed. The existing ones pin down the behaviour I care about. `WaitForScan` must still see a non-null root once the scan completes, and the paint test must still read the root's `Length` during painting rather than falling back to -1. If both pass after the rename, the reflection lookups agree with the new field name and nothing about scan ordering has shifted.